The store's treasures tab has no test. A player opening it should see each chest listed with its contents, such as "1,000 WoodResource", and the chest rows should stack one below another without overlapping or leaving gaps. Nothing checks this now, so a broken layout would go unnoticed.

The existing client tests cover other store behaviour, such as gold changes and coupon refusal, but none open the treasures tab. To test it, the host setup has to build real chest rows. It needs to give `resourcePackRowPrefab` a widget plus labels and a sprite for its Amount, Label and Icon children. It also needs to add `UICustomGridList` to the treasures grid (index 4), because the chest rows' layout code probably expects that component rather than the plain `UIGrid`.

The test taps the Items button, the store toggle and the Treasures button. It then waits until the tab's text shows a resource pack row labelled "1,000 WoodResource". Next it collects the `UIItem` rows under `treasureItems` and asserts there are exactly two. Checking text alone would not catch overlapping rows, so the test also pins down the stacking. The second row's local y must equal the first row's y minus the average of their two heights, which means they sit edge to edge by their own heights. Layout may settle a frame late, so both the text check and the position check poll with `RunUntil`.